Every message class writes and reads its '@'-separated line with its own reflection loop, and those loops assume all fields are strings. New messages now carry int and decimal fields. Serialisation should live once in the shared base class and handle these numeric types.

The base class here offers overridable MyToString and MyReadString and a static MyPropToString returning an empty string. Each derived message does the rest itself. MarketInfo, for example, keeps a static propNames array, casts every property value to string when writing, and sets raw strings when reading. That cast fails as soon as a property is decimal or int. New messages such as OrderStatusInfo have decimal fields like holdMarginBuy and floatProfit, so copying that loop again is not an option. I'm adding two protected helpers to the base class. One takes '@'-separated names and joins the values with Convert.ToString. The other splits both names and line, and stops at the shorter of the two so missing trailing fields keep their values. It parses int with CommonFunction.PaseInt and decimal with PaseDecimal, and assigns anything else as a string.

The helpers look properties up on GetType() instead of a fixed type. That way a subclass can chain onto its parent's fields. MarketInfo drops its own loop and uses the helpers. A test should round-trip a message with decimal and int fields, and also read a line that is shorter than the name list.